The "Accesso dall'esterno" combo in section 4.2.5 offers a legacy hidden value, NO_PUBBLICO, which is being dropped from the external-access enum. The combo should instead offer the real "Altro" choice, so the form keeps working and stores a meaningful value.

Today Init_Controllo builds cmbAccesso from the TIPO_ACCESSO_ESTERNO enum of CompilazioneSezione74_3_2_5 and passes NO_PUBBLICO as its only value. That member is marked Browsable(False), numbered 5, and sits after Altro with a comment tying it to an earlier list. It is being removed from the enum, so this reference would no longer compile. Altro, "Da spazio diverso da strada scoperta pubblica o privata…", is the closest real member. It is the one to pass, and it matches how the 4.4.3 control now keys on Altro instead of P4.

I only change the single argument and the comment above it. cmbAccesso.Testo, the ctrDeroga and Aggiungi stay as they are. Any saved data holding value 5 probably needs a look, and so do other forms that still name NO_PUBBLICO. A test should check that cmbAccesso lists only Altro and that the project builds without the old member.